Calling the parameter setup again for an already bound shared parameter, with a request that adds categories to the ones it covers, changes nothing. Doors stay without the parameter when walls and doors are both requested. The binding should follow the requested categories and be widened to cover the new ones, so users get the parameter wherever they asked for it.

Today `CreateParameterSetup` leaves an existing binding alone whenever every category it already covers is in the request. So a parameter bound to walls, requested again for walls and doors, keeps its wall-only binding. Doors never get the parameter even though the call returns true. That rule treats "request covers the binding" as enough, when it should mean the binding matches the request. When a bound category is missing from the request, the binding is already replaced by the requested one, and that path is correct.

I want to reuse that same path for widening: whenever the requested set is not equal to the bound set, rebind to the requested categories. That is simpler than merging categories into the existing binding, and it keeps one rule for both directions. The edge case to watch is an identical set, which should probably still leave the binding untouched rather than rebind. The test should assert that `door.get_Parameter(guid)` becomes non-null after the walls-and-doors request. The existing narrowing-to-windows check stays as it is. I will also rename the test to say the binding follows the request.